Picking a worker who has no SNILS in the HIV epidemiology form throws a null reference error while the doctor id is being filled in. The form should accept such a worker and leave the doctor id empty, not crash. The same fault exists in other forms that copy a worker's SNILS.

When a worker is chosen and PersonIdAsWorker is not null, the handler takes PersonIdAsWorker.Snils.Value, strips the dashes and spaces, and writes the result to PersonId. The comment says outright that Snils.Value is assumed non-null. A worker without an insurance number breaks that assumption, and the first Replace throws. I could skip the assignment when there is no SNILS, but that would leave the previous worker's id in the box. I prefer to set PersonId to null. A null-conditional on Value does this: it short-circuits both Replace calls, so the whole expression yields null. The early return for a null worker and the RefreshData call stay as they are.

The same pattern appears in the recipe form, in both the begin and end handlers of the AVRT form, and in the toolstrip box that fills from GetWORKERBySNILS results. They should all get the same fix. I still need to check that PersonId and the code that reads it accept a null value. A test should pin two cases: a worker with "123-456-789 01" gives "12345678901", and a worker with a null SNILS gives a null id with no exception.